The sign-in screen still handles connection results with the old status names, access denied and time difference, and it still pulls in protocol namespaces it no longer needs. It should follow the reduced status set: a general error, a time error, and OK. This keeps the sign-in flow building and the outcome of each sign-in attempt clear.

Right now the switch on ConnectionStatus has three branches. ACCESS_DENIED invokes DisplayInvalidSignIn, TIME_DIFFERENCE invokes DisplayTimeError, and everything else falls into default, which treats the attempt as a successful sign-in and calls UpdatePreferences. AZURE_CONNECTION_STATUS now has ERROR, TIME_ERROR and OK, so the old case labels no longer match it. I map ERROR to the invalid sign-in display and TIME_ERROR to the time error display. I keep default as the success path, since OK is the only value left, and I rewrite its comment to say that plainly.

I could add an explicit OK case, but then the switch would need its own answer for any future status, and keeping default mirrors the current flow. The usings for Core.RemoteServiceProtocol and AzureProtocol probably exist only for the old status handling. I drop them, but the build still needs to confirm that nothing else in the file depends on them. Other callers of the old names probably need the same update. A test should check that ERROR shows the invalid sign-in, TIME_ERROR shows the time error, and OK reaches UpdatePreferences.